Inviting a friend currently does nothing on the platform side. WgPlatform.InviteFriend has an empty body, so no share session ever opens and no invitation result ever reaches the game. The invitation should go to a session on the player's login platform, WeChat or QQ, and its outcome should come back to the game the way share outcomes do.

Today WgPlatform.InviteFriend accepts title, desc, url, mediaTag and imgUrl and drops them all. I want it to behave like the existing share paths. First I reset CurrentShareStatus to false so a stale result cannot leak through. Then I branch on LastLoginPaPlatform: for Wxplatid I call SendToWeixin with WechatScene_Session, and for QqPlatid I call SendToQQ with QQScene_Session. SendToQQ takes no mediaTag, so that argument only matters for WeChat. Any other platform sends nothing. I reuse the existing send helpers rather than adding a separate invite channel, so the answer returns through the same callback that shares already use.

The test in Game.Tests should pin this down. After FriendModule.Instance.InviteFriend(), NewVersionRewardDataMgr.Instance.CurData should still load first. The last MsdkShare call should then be WGSendToQQPlugin with "2" as its first argument, which the test treats as a QQ session. After GameHost.Frames(2), the third recorded answer should read "True True", the same form as a successful share.